When the controller of a profile can't be reached, because it is down, the host is wrong or the connection times out, login setup gives no clear message. The user should see a plain "cannot reach the controller" setup error instead of a generic failure or a crash.

In LoginLogic, the setup path catches IOErrorMessageException and ErrorMessageException, and each one goes to ShowSetupError. A plain IOException from the transport matches neither, so an unreachable controller is not reported as a setup error. RestFetcher.Connect is about to become a real reachability check. It will probe the controller's host and port with a TcpClient and throw IOException on a timeout or a refused connection. Send will just create the client and skip the probe. Login therefore needs to turn that IOException into something the user can read.

I add a catch for IOException after the IOErrorMessageException clause. It logs the profile with ToLogString at debug level and shows a new ErrorMessage built from DisplayMessages.ControllerConnectionError, so I need the Resources import. That resource string still has to be added. The catch order matters: IOErrorMessageException must keep its own message, so I should check whether it derives from IOException. A test should stop the test controller and check that setup reports the connection error.